The comments by the start-time rounding in the chunked video export say vaguely that "the exporters" write starts to a tenth of a second. They should say which exporters impose that limit, and that the rounded start is what every exporter uses, so readers don't misjudge why the rounding exists.

Before each chunk, the loop snaps chunkStartPosMS to a multiple of startResolutionMS (100 ms) with Math.Round and MidpointRounding.AwayFromZero. It does this for every chunk, whatever the extension. The comments give "the exporters" as the reason, as if all formats stored starts at that precision. As I understand it, the constraint comes from the Matroska and MPEG exporters. Others probably keep finer starts but still receive the already-rounded value. The constant's comment should name the formats that drive the 100 ms choice. The comment on the rounding line should say that the snapped value is the start every exporter ends up writing.

I am not making the rounding depend on the format. One shared start grid keeps chunk numbering and the chunkOverlapMS overlap the same across formats, and that is a separate decision from this wording fix. Nothing executable changes, so no caller or test has to change. An existing or new test could still check that a start like 12345 ms becomes 12300 ms and that a midpoint like 50 ms goes up to 100 ms.